The text-search code in the query handler is hard to read because its names don't say what they hold. The index of the 'T' token is called mIndex, the text pulled out after that token is called cm_tag, and the flag array that records which search texts have been found in a file is called purpose. The method for "any of the texts" searches is misspelled as matchPatial. Please give these clear, accurate names so the search logic is easier to follow and maintain. Search results and output must stay exactly the same.

The query handler finds the query containing 'T', takes the text after it, adds that to cm_texts, and removes the query from the list. It then sends the work to matchAll or to the misspelled matchPatial, depending on the other query letters. In matchAll, a bool array called purpose is cleared for each file, set to true where a line contains a search text, and checked with IsAllTrue both to stop reading early and to decide whether to print the file name. None of this is wrong. The trouble is that the names mislead. mIndex hints at an 'M' token, though the comment says it is the index of 'T'. cm_tag holds text, not a tag. purpose says nothing about the array recording which texts have been matched. So I'm only renaming, with no change to logic: tIndex, cm_text, matched and matchPartial.

I'm not touching the control flow, even where the code might invite restructuring, because I want this to be a pure readability step that can't change what gets printed. The risks are small but real. cm_text must not clash with any other local in that scope, and it is easy to misread next to the cm_texts list, so I'll check both. Every use of purpose inside matchAll has to be renamed, including the clearing loop, the while condition that calls IsAllTrue, the assignment when a match is found, and the final check. Missing one would break the build, which is at least easy to catch.

matchPartial is private, so the only caller should be the dispatch in this class. I'll still search the project for the old spelling in case anything else mentions it. The comments that refer to "purpose" get updated too, so they match the new name. The other files probably have similar variable renames. For testing, I'll run the same 'T' plus 'A' and 'T' plus 'O' queries against the same files before and after, and expect the same file names and output text.